The town-to-level flow test stops once the level has loaded, so nothing checks what happens after a player wins. The test should go on to win the level, use the exit button on the LevelFinished screen, and confirm that the player ends up back in the town, with the loading screen gone and the level button showing the next level. A regression in the win-to-town return path would then fail the test instead of going unnoticed.

Right now the test presses the town's level button, starts from the preview, and checks three things: the game state machine reaches Wait, one heart is spent (two left), and Match3PlayData carries level 1's level_file. After that it stops. The return trip is never exercised. That trip covers the LevelFinished popup and its exit_btn, the scene change back to town, the LevelLoading overlay closing, and the level counter advancing. I would rather extend this same test than write a new one, because it already does the setup that is expensive or fragile (Headless.Reset, the asset path, the town scene), and the win naturally follows from the state it leaves behind. I am renaming the test and updating its comment so they describe the whole round trip.

To win, I'll reuse Match3PlayTests.Play with 20, which I probably assume is enough moves to finish level 1; that still needs a check. The exit button only exists after the popup animates in, so I wait up to 3000 for both IsShow("LevelFinished") and GameObject.Find on exit_btn before invoking it. Then I wait for Host.Scenes.AtTown() with LevelLoading hidden, and assert that the Level text under btn_match3 reads "2". That pins both the return and the progression.